The UI manager is missing several small operations that callers keep needing. Today they work around the gaps by reaching into its state. Callers need to:
- suppress the click that opened a dialog,
- check whether remote text fetching is configured,
- decode text written by the existing encoder,
- slide a group of elements to a new position the way colour and value tweens already work,
- draw laid-out rich-text words with their own colours,
- show a tinted full-screen picture,
- show a status message with a second line, and show or hide its progress bar,
- re-lay out an element's text after it changes,
- install a language table once a remotely fetched text bundle arrives.

The manager already has pieces of each of these behaviours spread around it. There is an encoder, 羟尲屷摹聭鍓虀硶, but nothing reverses it. There are colour and value tweens on groups, but no position tween. The status message box has separate setters for its message and its sub-line. A layout routine, 篑皽鐡囋瀈粭蛯稘, produces an element's textLayout, but nothing re-runs it. A remote text request can be started by 肋猳畴钪圆絋煙姕, but its completion has no handler that clears the loading flag or installs the table. I want to close each gap with a small member that reuses what is there rather than new machinery.

The decoder must mirror the encoder exactly. It should not hard-code a width. I take the number format from 蘩摘痊跼阇儁碼秋 and measure how wide zero prints in it, so the width follows whatever the encoder writes. A format starting with "X" in either case means hex parsing; anything else means integer parsing, with the invariant culture. Each chunk is XOR'ed with the key character at the current output length modulo the key length, which keeps the key index in step with the characters produced. If the text length is not a multiple of the width, the trailing fragment is dropped. A chunk that fails to parse makes the whole result empty, so a garbled string never comes out half-decoded. Whether the remote source is usable is just whether its address is non-empty.

For the position tween I follow the shape of the existing group tweens. I fetch the group's elements through 塠毺惀冦玩遒儬楠 and give each one a fresh ValueTween with the flags. Bit 64 is cleared after the first element, so whatever it triggers happens only once. Bit 4 makes the target relative by adding each element's own position. When there is no delay, I write the tween's first value back into the element's rect immediately so it does not draw one frame at the old spot. I still need to check that starting the tween on the default channel and then assigning State.Channel = mode behaves the same as passing mode directly.

Drawing rich-text tokens only handles word tokens that carry text. Other token kinds and null strings are skipped, and a null token array is a no-op. A token colour of zero means the word inherits the caller's colour. Otherwise the token's own colour is used, with its alpha scaled by the caller's alpha so fades still apply. The per-token flags are OR'ed with the caller's flags. The full-screen image is simply the existing image builder sized to the screen with a full UV rect, then tinted.

For the status box, the two-line variant calls the existing message and sub-line setters in turn. Showing or hiding the progress bar toggles both the bar and its text. It returns early when the box id is zero, because the bar elements may not exist yet. UpdateElement skips the two control types that have no text layout of their own. It passes the rect width only when flag 0x200 (wrapping) is set, and zero otherwise.

The fetch callback clears the loading flag first, so a failed fetch does not leave loading stuck. It then bails out on a null bundle or a userData that is not the request type, and installs the named TextAsset through 瀖穐鮹诬摼套豓化 only if the bundle holds it. Tests should cover:
- an encode/decode round trip for both hex and decimal formats;
- empty output on a non-numeric chunk;
- relative versus absolute targets in the position tween;
- the immediate snap when the delay is zero;
- token colour inheritance and alpha scaling;
- the loading flag being cleared when the bundle is null.